The message severity levels in the shared models library are being reorganised into a smaller, renamed set, and the licensing server code still logs with the old level names. The old names no longer line up with the new scheme, so these calls need moving over. The goal is that every message this code writes lands at the right new level. Routine diagnostics should drop to the detailed informational tier, failures should show as errors, and timer problems as warnings. Log filtering and on-screen notices should then behave the same as in the rest of the application.

Right now the licensing code in the GalmeVik.AuthorityServer namespace calls MireTo.DebugMessage with four different PriraTor.Models.MessageSeverity values. It uses Debug for routine notes: which license server URL was picked, that a license is being released, and that the unlicensed dialog is opening or has closed. It uses Error when acquisition fails, when the heartbeat will not start, and when the connection to the license server is lost. It uses Critical when the configured server URL is not a valid absolute URI. It uses Warning for each non-blank line of errors collected from the license timer.

The severity enum is being reshaped into a new set of members, and these call sites have to follow. The same migration is going on in the upload utilities, the LDAP/login helpers and the endpoint discovery code. Those places map Verbose and Debug to InfoDetail, Error to ErrorSevere, and Warning to WarnNormal. I want this file to follow exactly that mapping so that one kind of event means one level across the whole application. Whether the old members still compile as aliases needs a look in the models project. Either way, leaving them here would split the log output between two vocabularies.

The only choice that needs real thought is the invalid-URL message, which is currently Critical. In the mapping the other files use, nothing lands on a tier above ErrorSevere, and that is where the plain errors go. So I put it at ErrorSevere as well. A bad configured URL is serious, but the method handles it by returning false, and the application does not stop there. It is the same class of failure as "could not discover the web service URL", which the discovery code now also logs at ErrorSevere. I could keep a separate top tier just for this one message. If the new enum has such a tier, that would still be a choice I make at this call site alone, with no pattern in the related files to back it.

Collapsing Debug into InfoDetail has a side effect. Messages that were hidden at a normal log threshold may now show up, depending on how the logger filters InfoDetail. These messages are the dialog open/close notes, the release notice and the URL notice. Each fires once per event, not in a loop, so extra noise should be small. The timer error lines, though, are written inside a ForEach over split lines, and that can run each time the timer reports errors. Moving them from Warning to WarnNormal keeps them at warning strength, which is fine.

Nothing else in this file changes. The message texts, the return values, the HasLicense handling, the timer teardown and the NoServerConnection flag all stay as they are. I am also not touching the MireTo.DebugError calls in the catch blocks. Other files that still use the old names will need the same treatment. After this, a build plus a search for the old member names across the solution should show nothing left over.

A test should pin down the level, not just the text, since the level is the only thing this work changes. The test should give the URL setup an invalid URI and assert that it returns false and logs at ErrorSevere. It should also simulate a lost server connection and check that "Lost connection to License Server" is both added to result.Errors and logged at ErrorSevere. A third check is that setting a valid URL logs at InfoDetail. If the logger can be captured, asserting that no message from this class uses an old member would guard against regressions.